A security guard hired in the uniformed guard outfit (model 904) does nothing when a thief steals on their floor. Only employees assigned the guard role are called to the chase, so a 904 hire just stands by. Even a dispatched guard only walks after the thief and may never catch up. The wanted behaviour is that the uniformed guard on the floor responds, runs after the thief, catches them, and the day's theft count goes back to zero.

Today CompruebaExistenciadePoliciasyAlarmas skips every employee whose empleados[i,3] is not 5, so a hire with model 904 in empleados[i,1] is never considered. On the character side, IApersonaje only enters PersigueLadron when funcion == 5 and estadovigilante == 1. PersigueLadron moves toward the thief with Camina(), the normal walking pace, and only calls ActivaPilladaLadron when Camina() reports arrival. A thief moving away at the same speed can stay ahead.

I'll count model 904 as a guard alongside function 5 when choosing who to dispatch. In the update loop I'll gate only on estadovigilante == 1, because that state is set only by the dispatch, so the funcion check adds nothing. For the chase I'll stop using Camina(). Until DetectaDistanciaaObjetivo() says we're close, the guard turns via DecidesiRota when the thief is on the other side and translates at twice velox, scaled by deltaTime and VELOCIDADJUEGO. Once close, the guard grabs the thief as before. I could add a speed parameter to Camina, but that touches every walker, so I'll keep the sprint local.

The test should use level 1 and hire a 904. It should set empleados[...,7] to yesterday, since a same-day hire probably isn't on duty yet. It then needs a shelf with stock worth stealing and the field at index 12 cleared on floor 1. It steps the simulation until RobosDiarios rises above zero and later drops back to zero. The assertions are that a theft happened, that RobosDiarios ends at zero, and that there are no errors.